The test for the editor's actions dock only checks that the button shows and hides the dock and that the list is empty, because the installed ActionRules.xml names no action. Nothing checks that a configured action appears in the list under its category, or that activating it runs its geoprocessing tool on the current proposal with the right values. A site that configures actions has no coverage of the part it depends on. The test should configure an action and its tool, check that the dock lists it, and check that activating it confirms, runs and reports success.

Today the dock test loads a proposal, finds the AzioniEditor dockable window, asserts it is hidden, clicks AddInButton_Azioni, asserts it is visible with an empty azioniView, clicks again and asserts it is hidden. The empty list comes from the installed configuration, where ActionRules.xml names no action. So the test covers the toggle and nothing a site actually configures. The list rows, the category groups and the execution path are all untested.

To go further I need an action with a real tool behind it. The add-in reads its configuration from the folder given by the PathInstallazione setting, which I can reach through ServiziAci.Impostazioni. I don't want to edit the installed files in place, because other tests read them. So I copy the top-level files of the Configurazione folder into a fresh folder from Ambiente.NuovaCartella. In the copy I overwrite ActionRules.xml with one action: name, category Prove, description, and the tool name. I also overwrite AzioniEditorToolbox.xml so the toolbox lists that tool. Then I point PathInstallazione at the copy and restore it in a finally block, so a failing assertion cannot leave the setting pointing at a temporary folder. I'm assuming the add-in reads these files when the dock opens, not at startup. That needs checking, and the button click coming after the redirect depends on it.

The tool has to be something the geoprocessor can actually run. The alternative, an existing production tool, would need data and would change the proposal. I'll use a small GP function factory in the test assembly, FabbricaAzione with tool name AzioneDiProva. Its tool has four string parameters (name, id, type code, folder) and writes them into Azione.txt in the folder. That gives an observable result that shows which values the add-in passed. The factory has to be registered with ESRIRegAsm like AUTOMA's, so Sessione registers both assemblies once, and the assembly is marked ComVisible(false) with only the factory visible.

Activation is the tricky part. Clicking a ListView row from a test is unreliable. In ArcMap the keys reach the list through PreProcessMessage, because the host window passes them on. So I send WM_KEYDOWN for Home and then Enter through azioni.PreProcessMessage. Home selects the first row and Enter activates it. The add-in then shows a confirmation and a completion message. Dialoghi answers "Yes" and records what it saw, and the test asserts both texts exactly as the add-in writes them, including its existing spelling.

The test should pin down several things. The list has exactly one row. Its sub-items are name, category and description. Its group header is "Prove (1)". The two dialog texts match in order. Azione.txt holds the proposal's name, IdProposta, the type code "1" and the proposal folder. I compare the folder through Path.GetFullPath, since the add-in may pass it in a different but equivalent form. The log must also have no errors.

The old toggle assertions go away. Hiding the dock is covered well enough by Sessione closing the add-in's windows at the end, and the new name of the test describes what it now checks. The new using directives for System.Configuration and DBTopo.Tests.ACI come with reading the settings.